Loading a stage with the loading screen requested never actually shows it. Progress updates reach no one, and whatever waits for the screen to close, such as the TD defence's camera tour, never runs. Dungeon fights also load onto a blank scene with no ground, so the mine-defence fight has nothing to stand on. Boss, element, guild, search and TD defence dungeons should all be playable to their end.

Right now the stage-loading entry point sets `isLoading`, records `GameScene`, zeroes the progress and starts `Co_LoadStage`, but it ignores `_showLoading`. `SetProgress` only stores the number. I'll open `BaseWindowWrapper<LoadingWindow>` when the flag is set, and have `SetProgress` send `WinMsgType.UpdateLoadingProgress` so the window can show the value. When loading finishes I'll close that window, but only if `WindowManager.Instance` exists and the window is open. Stages loaded without the flag never open it, and a run with no window manager must not fail. The TD camera tour is meant to start off that close. I still need to check that it really listens for it.

For `GameStage.Dungeon` I'll add a child object named `G_Collider` with a `BoxCollider` under the stage root. It sits at the world origin, because the mine defence probably looks its ground up by that name. The existing fight test should stop waiting for `CombatWindow`, since not every dungeon opens it. It should wait until `isLoading` clears, then click auto only if the window is open. A new test should fight each dungeon kind to its end and restore the team line-ups afterwards.